The SQL helper methods that validate a statement and read its result-set column schema take a parameter named `dbServer`. It actually holds the name of a registered database context service, such as the default "SysDbContext", not a server. That misleads anyone reading or calling these methods. Please rename it in `IsValidSql`, `GetSchemaFromSql` and the private connection helper so the name matches what it holds, and tidy the nearby code where it adds nothing. Behaviour must stay the same for every existing caller.

Today `IsValidSql`, `GetSchemaFromSql` and the private `GetDbConnection` all take a string called `dbServer` with the default "SysDbContext". Its value is passed to `DbRelativeCache.GetDbType` and `DbRelativeCache.GetDbContextType`, and the type that comes back is resolved from `HttpContext.Current.RequestServices`. So the value is a key for a DbContext service, not a database server. The name `dbServer` suggests a host or instance, and that sends readers the wrong way. I will rename it to `dbService` in all three signatures and at every place it is used inside them. The default value stays the same.

While I am in `IsValidSql`, I will remove the local `stmt`, which only copies `sql` and is never changed. The three guard checks, `ContainsForbiddenKeywords`, `ContainsDbSpecificForbiddenPatterns` and `ContainsSysUserUserPwdReference`, then read `sql` directly, the same way `GetSchemaFromSql` already does. That makes the two methods look alike. In `GetDbConnection`, the local `httpContext` is used only once, so I will inline it into the `GetService` call. The cast to `BaseDbContext` and the null-forgiving operator stay as they are. None of this changes what runs.

There is one more small cleanup in the generic value converter further down. The string branch calls `val?.ToString()`, but that branch is reached only after an earlier check returns `default`. That check is probably the null guard for `val`, so the null-conditional is redundant there. I will change it to `val.ToString() ?? string.Empty` and keep the fallback, because `ToString()` can still return null for some types. Before I drop the `?.`, I need to look at the exact condition above that `return default;` to confirm it really rules out a null `val`. If it doesn't, the change would throw where the code now returns an empty string.

The rename is not free at call sites. Callers that pass the argument by position, or rely on the default, are not affected. Any caller that uses a named argument `dbServer:` will stop compiling. This file has no other changes with it, so I must search the solution for `dbServer:` used with `IsValidSql` or `GetSchemaFromSql`. If I find any, the rename must either cover those call sites or be reconsidered. Because the methods are public static, code reached through reflection or scripting would also need a look, but only if that code binds by parameter name.

A test should pin down that behaviour is unchanged. Empty or whitespace SQL still returns `(true, string.Empty)`. Input that hits each guard still returns the same Chinese messages from `IsValidSql`, and `GetSchemaFromSql` still throws them. A call with no explicit service name still resolves "SysDbContext". For the converter, converting a non-null value to string gives its `ToString()` text, and a null value still takes the early `default` return.